Several methods on the Employee class still use generic local names such as num, num2 and flag: the uniform reroll, the day-off check at the start of a shift, and the car accident check. The comments around them are already detailed, but the code itself does not say what each value holds, so readers have to trace every assignment to follow the chance and roll logic. I want these locals renamed to say what they mean. Behaviour, randomness, thresholds and the public surface must stay exactly the same.

Three spots in Employee still use placeholder locals. In the uniform reroll, an int num holds a UnityEngine.Random.Range(1, 9) result. That roll is then shifted past the current UniformIndex so the new uniform always differs from the current one. At the start of a shift, a bool flag records whether the officer asks for a day off. It is true when the day is not 1 and a 0–100 roll lands at or below Stats.Laziness.GetDayOffChance(). It is also forced true for non-unique officers once NeptuneStartDay is reached and NeptuneDayOffReasonsActivated is still false. In CheckForAccident, a float num builds up an accident percentage. num2 holds the death chance taken from CarAccidentDeathChance, and another flag holds the accident roll result.

None of this is wrong. The need is readability. The comments spell out the arithmetic carefully, but the variable names contradict how specific they are. In CheckForAccident especially, num and num2 are both percentages compared against separate Range rolls, so it is easy to mix them up. The rename I have in mind is roll for the uniform draw, asksForDayOff for the day-off decision, accidentChance and deathChance for the two percentages, and hadAccident for the accident roll result.

I am keeping this as a pure rename. Other tidy-ups come to mind: inlining the accident bool into the if, extracting a helper for the uniform shift, or turning the day-off override into one boolean expression. Each of these changes the shape of the code and makes review harder. The comments are written against the current structure, such as "The multiplier scales only the tired and drunk chances already summed" and the float.Epsilon explanation. Keeping the structure means those comments stay accurate without rewording. The point is to make the existing logic legible, not to rework it.

For edge cases, I need to keep every comparison exactly as it is:
- The uniform shift uses >= against UniformIndex, so the results span 1 to 9 and skip the current index.
- The day-off check uses <= against the laziness chance.
- The accident roll starts at float.Epsilon and uses strict <, so a zero chance never triggers. This covers protected officers, whose chance is zeroed when CannotBeFiredOrKilled or IsMissionEmployee(Id) is true.
- The death roll uses strict < against the clamped table entry.
- The bad-tires multiplication stays *=, applied after the tired and drunk additions and before the protection override.

Any reordering here would change outcomes, so the statement order has to stay identical.

Nothing outside these methods should need to change. All the names are method locals, and none of the new names should shadow a field or property on Employee. I should still give the class a quick look for members named roll, deathChance or similar before settling on the names. No other file references these locals.

For tests, the behaviour should be provably unchanged. With a seeded or stubbed random source, the uniform reroll should never return the current UniformIndex and should reach every other value from 1 to 9. The accident check should never kill or count an accident for a sober, rested officer, even with bad tires. It should also never do so for protected or mission employees. Given a fixed roll sequence, the day-off path should give the same decision before and after, including the forced case on and after NeptuneStartDay for non-unique presets.